The period-handling code is wrong in several ways. The period check validates a fixed value, not the period the user entered. The range walk between the earliest and latest months never runs, because both ends come from the same field. Where it would run, it rolls over to the next year at month 11, which skips November and December. The scheduled-payment query also fails because `sb_no` is ambiguous in its first branch. Every month in the range should be checked and reported, and the query should run.

Today the validation branch sets `sb_ym` to "20061" and passes that to `chk_sb_ym`, so the user's `str` is never checked. The fix is to pass `str`. I leave the assignment to `sb_ym` in place because it may be read later, but that needs a look. In the range block, `max` and `min` both come from `DS_mM.Tables[0].Rows[0]["sb_ym"]`. That makes `max > min` always false, so the loop body is dead. I take `max` from `sbymlist.Max()` and fall back to `min` when the list is empty. The fallback avoids the exception `Max()` throws on an empty sequence and keeps the loop skipped in that case. I still need to confirm that `sbymlist` holds the ints for the relevant periods and that `System.Linq` is imported.

The rollover check compares the month digits against "11" and then adds 88. That jumps from YYYY11 to YYYY99 and loses November and December. Once the counter has stepped past December, the month digits read "13". Adding 88 turns YYYY13 into (YYYY+1)01, so "13" is the right trigger. The same loop pattern in another file compares against "00" and needs the same "13" fix so both walks agree. Values shorter than six digits still skip the check, as before.

In the SQL, the first union branch selects a bare `sb_no` while joining `jk_tssb` and `jk_tssb_pc`, which both have that column. That is probably the ambiguity error. Qualifying it as `sb.sb_no` matches the second branch, which already uses `t.sb_no`. Tests should cover three things. A range crossing a year boundary, such as 200611 to 200702, should visit 200611, 200612, 200701 and 200702. An empty `sbymlist` should produce no loop. The query should run for a given `ldlp_no`.